On the multi-engine slot machines, the reel sound model component is only a placeholder. It builds no sound model, and every sound lookup returns nothing. These machines use it in place of the regular reel sound component, so they get no spin, reel-stop, win, anticipation or speed-up sounds. The component should work like the single-engine one. It should also give every reel a stop sound, including on the engine with the most reels, so no engine's last reels stop silently. Its existing constructor, which takes the multi-engine reel config component, must keep working for current callers.

Today the multi-engine component derives from SlotComponentBase, and every member is an empty stub. CreateSoundModel, GetReelStopSounds, GetSoundByName, GetAnticipatorSounds and GetSpeedUpSound all return default. The constructor that takes a MultiEngineReelConfigComponent throws its argument away. Anything that asks this component for a sound model therefore gets null, and the multi-engine machines play no reel sounds at all.

The regular ReelSoundModelComponent probably already does the real work: it finds the sound nodes in the sound scene and puts them together into a DefaultReelSoundModel. I won't copy all of that into a second class. I'll derive from ReelSoundModelComponent and keep its lookups: GetReelStopSounds, GetSoundByName, GetWinSound with GeneralWinSound, GetAnticipatorSounds and GetSpeedUpSound. I'll check that the base class exposes these, and CreateSoundModel, as overridable or protected with the signatures I need. I also need to confirm that the ReelSpinsStopSound property the stub declared comes from the base, so callers that set it still compile. The stub's stop-sound parameter was named enginesCount, which is unclear. I'll pass a reel count there, the way the single-engine path probably does.

The only real difference from the single-engine component is how many reels need stop sounds. The single-engine component probably uses GameEnvironment.ReelConfig.ReelCount. Here, different engines can have different reel counts. I'll keep the config component passed to the constructor and take the largest ReelCount across its ReelConfigs, so every engine's reels have a stop sound. If the config component is missing, or ReelConfigs is null or empty, the null-conditional check against zero comes out false and I fall back to GameEnvironment.ReelConfig.ReelCount. That means no Max over an empty sequence. The stub also had a parameterless constructor that I'm dropping. I need to search for any caller or component registration that still uses it, and keep the config-taking constructor as the one that dependency injection resolves.

A test should check three things. With engines of differing reel counts, the stop-sound list is as long as the largest count. With no config, or an empty config list, the component falls back to the environment's reel count. The spin, win, anticipator and speed-up sounds from the scene are passed into the DefaultReelSoundModel the component returns.